Writing-task-1 questions carry their chart, table, map or process diagram in SourceData, but the content validator never looks at it. A visual with no title, an unknown kind, a series with the wrong number of values or ragged table rows passes and only shows up when a learner meets a broken prompt. The validator should reject malformed visuals with a message naming the question and the problem. Separately, the check that keeps contextual guides and metadata from being scored targets still uses the record kinds from before the taxonomy rework and needs to use the current ones.

Right now the target check inside question validation rejects a target whose declaration kind is Reference, Catalogue, Topic or Lexeme, with the message that contextual guides and metadata cannot be scored targets. The record taxonomy has moved on: analytics elsewhere now speaks of Rule, Concept, Mistake and Technique as the assessable kinds, so the non-scorable kinds have probably become Guide, Collection and Note. I will switch the condition to those three and leave the message and the behaviour around it unchanged. That includes the existing quirk that an unresolved target can produce two messages. Any other switch on the old kind names in this validator still needs a look.

The larger gap is SourceData. It is a free JSON string, and nothing parses it, so a task-1 prompt can ship with data the renderer cannot draw. I want one entry point that takes a question and the error list, returns at once when SourceData is null, parses the JSON, and adds each problem prefixed with the question id and ".sourceData". I am not inventing a new visual model here. The kinds are the ones the taxonomy already classifies: line, bar and pie charts, tables, maps, processes and mixed.

I will check the shape in a recursive iterator instead of deserialising into typed records. A typed model would force me to define classes for every kind and would turn most shape errors into one opaque exception. The iterator lets me give a specific message for each kind. A chart needs non-empty string categories and at least one series, and each series needs a string name and exactly one number per category. A table needs non-empty string columns and rows, each an array of that width. A map needs at least one string feature. A process needs at least two string stages. A mixed visual needs at least two sources, and each source is checked with mixed no longer allowed, so nesting a mixed visual inside another falls through to the unsupported-kind message.

Structural failures throw instead of yielding. These are a non-object root, a missing or non-string title, and probably a missing array through the RequiredArray helper. The outer catch turns JsonException, InvalidDataException and InvalidOperationException into one generic message about needing a title, a supported kind and the data that kind requires. Because the iterator is lazy, the throw happens while the foreach is enumerating inside the try, so it is caught there. The catch stays narrow so real bugs still surface.

There are a few edge cases. A missing or non-string kind comes out as "unsupported visual kind ." with nothing between the words, which is acceptable. Inside a mixed visual, problems already yielded for earlier sources are added before a later source throws, so the generic message can follow specific ones. A chart with several bad series repeats its series message once per series, which at least counts them. When categories are empty, every series is checked against length zero.

I still need to call this check from the place that validates writing-task-1 questions, and confirm that RequiredArray and IsString behave as I assume. Tests should pin down each kind's accepted and rejected shapes. They should cover a value count mismatch in a series, a ragged table row, a one-stage process, a mixed visual with one source and one with a nested mixed source, invalid JSON and a missing title falling to the generic message, and a null SourceData passing. A Guide, Collection or Note target should be rejected as a scored target.